Building the upgrades panel breaks when the first level of an upgrade has not been bought yet. The first level has no level before it, so it should become buyable once the cube level allows, and the rest of the panel should still render.

The loop over a button's children starts at i = 1, and child i shows up.values[i-1]. It first checks whether that level is selected, then whether it is bought. In the next branch it reads up.values[i - 2].bought to see whether the previous level is owned. For i = 1 that index is -1. That probably throws an out-of-range error, which stops the rest of the panel from being set up. It also means the first level can never reach the unlocked state. The root cause is that the rule "the previous level must be bought" has no case for a level with no predecessor.

The smallest fix is to treat i == 1 as already meeting that rule. The check must come first in the condition, so it short-circuits before the index is read. I could instead start the loop at 2 and handle the first child on its own, but that would copy the selected, bought and locked styling. For i = 1 the existing cube.level >= i-1 check becomes cube.level >= 0, so the level still has to pass it. I'll also update the comments to match. A test should build the panel for an upgrade with nothing bought. It should confirm there is no exception and that the first level shows as unlocked. It should also confirm the second level stays locked until the first is bought.